When an advert's image URL answers successfully but with something that is not a real image, the advert icon should still appear, as the small blank texture the download yields, and be cached to disk as-is. It should not count as a download error or fall back like a 404.

The existing ad test covers a 404 image URL: init on an AdvertDisplay yields no display, the "default ad" object appears, and "Image Download error: 404" is logged. A successful response whose body is not a proper image is not covered. Probably the display then mishandles it, either treating it as a failure or skipping the cache. I want it handled like any successful download: the downloaded texture, which comes out as a small blank one, is used as the icon and written to the HouseAds cache under the slot id.

The test reuses the same ad object with slotid "NoImage1" and an imgURL on the test server that serves the advert list instead of an image. After a short wait, it checks three things. A child named "icon" exists under the display. HouseAds/NoImage1.png decodes to 8×8. "Image Download error" is logged exactly once, from the earlier 404 case. Giving the reused ad object a new slot id keeps the two cases distinct.